The parameter-reading helpers return the wrong values. Double and integer parameters never come back as their actual value. Element-id parameters always come back as the invalid id instead of the id the parameter holds.

The area and perimeter calculation crashes on any element whose geometry has a non-flat face, such as a cylindrical or curved surface. It should skip those faces instead of failing.

The volume calculation can end up with zero or a later solid's volume even after it has found a real solid. It should keep the first non-zero volume.

These bugs give wrong figures in exported quantities or stop the run outright.

There are two near-identical parameter readers, and both switch on the parameter's storage type. In the Double and Integer branches the value is read into dblVal or intVal and then dropped by a bare break. The result is whatever follows the switch, which still needs a look but is certainly not the number itself. The ElementId branch is worse. It builds eid from BuiltInParameter.INVALID, reads idVal, and then returns eid.ToString(). So every id parameter reports the invalid id. I will return the converted value in each branch: dblVal.ToString(), intVal.ToString() and idVal.ToString(). Both copies of the helper need the same fix. The now-unused eid local could go, but it is harmless. Doubles come back in internal units with no conversion. That matches what AsDouble gives and is a separate concern.

In the two area and perimeter loops, foreach declares the loop variable as PlanarFace over solid.Faces. C# inserts a cast for that, so the first CylindricalFace or other non-planar face throws InvalidCastException. I will iterate as Face and use a type pattern, face is PlanarFace planarFace, so that only planar faces are tested for a normal Z of 1 or -1. GetEdgesAsCurveLoops is then called on planarFace. Area lives on Face, so face.Area stays as it is. I considered filtering the collection with OfType<PlanarFace>(). The pattern match keeps the loop shape and the existing horizontal-normal condition together, so it is the smaller edit in both places. The exact comparison against 1 and -1 is unchanged, so nearly horizontal faces are still excluded as before.

In the volume code, each non-null solid2 overwrites volume with its rounded volume in cubic metres. Geometry often contains empty solids alongside the real one, so a later zero-volume solid can wipe out the useful value. I will break out of the loop once volume is non-zero. That keeps the first meaningful solid. If every solid is zero, the loop runs to the end as before. The break only leaves the innermost loop, so I need to check that this matches the nesting around solid2.

Tests should pin down a few things. A Double parameter and an Integer parameter should return their string values, and an ElementId parameter should return its real id. An element with a curved face should not throw, and its horizontal planar faces should still contribute area and perimeter. Geometry with a real solid followed by an empty one should report the real solid's volume.